The project does not build: many classes' Dispose methods call Finalize directly, which the C# compiler rejects. Dispose needs to compile again while still running each class's finalizer cleanup right away, then suppressing the later finalization.

Right now each Dispose, in these controller classes and across the comm layer, common controls and client doc parts, calls Finalize() or this.Finalize() and then GC.SuppressFinalize(this). The comments say the intent: run the finalizer's cleanup now, then stop the runtime from running it again. C# does not allow calling a destructor or object.Finalize directly, so every one of these lines is a compile error. A cleaner fix would move each destructor's body into a shared cleanup method that both the destructor and Dispose call. That means touching every class's destructor, and there are many of them across files.

So I keep each class as it is and change only the one call. I look up Finalize as a non-public instance method on typeof(object) and invoke it on this. Reflection dispatches virtually, so the class's own override should run. If a class has no destructor, it falls back to object's no-op. One edge case: an exception thrown inside the finalizer now arrives wrapped in a TargetInvocationException. A test should check that Dispose runs the cleanup exactly once and that no finalization follows later.